When the logger is pointed at a second log file, lines written afterwards still go to the first file as well as the new one. After a path change, only the new file should receive log output, so old logs are not silently appended to.

Calling Logger.SetLogfilePath deletes the target file so each new path starts an empty log, then creates a trace listener for it. Nothing happens to a listener set up by an earlier call. That listener stays registered in Trace.Listeners, so every later WriteLine reaches both files, and the old file handle probably stays open as well. The fix belongs in the setter. Before the new file is handled, any existing _debugListener should be closed and removed from Trace.Listeners. Closing it alone is not enough, because a listener left in the collection could still be called by Trace.

The early return near the top probably covers the empty-path case, which the existing tests use to stop logging. I still need to check whether that path already removes the listener. A new test should set "first.log", then "second.log", write "moved", and clear the path. It should then assert that "moved" is in the second file and is not in the first file, whether or not the first file still exists.